Outgoing messages in StudentInterface are addressed with bare numeric recipient ids. Team-wide robot data such as HP, game status, result and missile status goes to 191. Per-side environment data and missile countdowns go to 192 and 193. The meaning of these numbers is only recorded in a comment, so a wrong number would not stand out when reading the code. The same habit appears across the server, with ids like 195, 199, 122 and 66. I want these broadcast targets written as named recipients, so the code says who each message is for. What is delivered, and to whom, must not change.

Right now every PostProto call in StudentInterface passes its destination as an integer literal. The robot HP update, the game-status and game-result messages, and the missile status in the launcher method all go to 191. SendEnvEvent and SendMissileRemainingTime send one message each to 192 and 193, the first for the red side and the second for blue. The only thing that ties 191 to "all robots" and 192/193 to per-side data is the comment above the HP post. Any reader who lands on another method has to guess or search for it.

The fix is to name the recipient ids on the UserID type already used elsewhere, and refer to those names at every call site. ROBOTS_ALL stands for 191, ROBOTS_RED_ALL for 192 and ROBOTS_BLUE_ALL for 193. The same sweep covers the other broadcast ids the server uses: CLIENTS_ALL for 195, SERVERUI_ALL for 199, SIMULATOR_INDEX_ALL for 122, and ServerLog for 66 on the GameFinish post. Other options would be local consts inside each class, or a comment at every call. Local consts would scatter the mapping again. Comments cannot be checked by the compiler. One shared definition keeps the number in a single place.

The constants must keep exactly the old values, because clients and the gate are addressed by these ids. The red/blue split also has to stay right. envStatus1 and remainingTime1 are built from robots[10] and silo1 and go to the red id. envStatus2 and remainingTime2 come from robots[110] and silo2 and go to blue. Swapping them would quietly hand each team the other side's base shield and countdown. I also need to check PostProto's parameter type. If it takes an int, the named ids have to convert to it without changing the value. The comment "Team-wide messages go to 191, while 192 and 193 are used for per-side environment data" still describes the numbers, and it now sits above a call that uses the name instead of the number.

Other files need the same replacement wherever these literals appear. That includes the result posts in BattleValidateState, GameMode, OverLimitModule, RFID, rune, warning, safety, airplane, exchange-station and robot-status senders, and the net-object sync, destroy and instantiation paths that target 122. Some literal may remain in code I have not gone through. A search for each number used as a PostProto recipient should come before I call the sweep done.

A test should pin the values: ROBOTS_ALL equals 191, ROBOTS_RED_ALL 192, ROBOTS_BLUE_ALL 193, CLIENTS_ALL 195, SERVERUI_ALL 199, SIMULATOR_INDEX_ALL 122, and ServerLog 66. If GateManager can be stubbed to record calls, a second check should run SendEnvEvent and SendMissileRemainingTime. It should confirm that the red-side payload reaches 192 and the blue-side payload reaches 193.